In the ammo side block's cost calculation, the number of shells the player still needs sits in a variable called `num`, which says nothing about what it holds. The full-cost rounding is hard to follow because of it. Give the value a descriptive name without changing any calculated cost.

The cost block works out how many shells are missing as `currentShellCount - shellsAvailable`, clamped at zero with `Math.Max`. It then finds how many extra shells are needed to reach a whole multiple of `clipSize`, and prices the rounded total at `costPerShell`, which is gold or money depending on the selected shell config. Everything after the subtraction leans on that value, but `num` hides its meaning. A reader has to trace it back to see that it means "shells still missing". I'll rename it to `missingShells` in its declaration and in its three uses. Only local scope is involved, so nothing else has to change.

This is a rename only, so the arithmetic stays exactly the same. `packsToBuy` actually holds a shell remainder rather than a pack count, but I'm keeping this step narrow and leaving it alone. A test should pin `fullCost` and `costPerPack` so they come out the same before and after. It should cover zero missing shells, a count that is an exact multiple of `clipSize`, one with a remainder, and both the gold and money configs.